When this control is unloaded while either background worker is still running, the UI thread spins in a busy-wait until the work finishes, so the application freezes. Unloading should return promptly, and an unfinished worker should be allowed to complete normally.

Right now UserControl_Unloaded calls App.WaitCursorChange(true) and then, for both _worker and _discountWorker, runs a tight `while (IsBusy);` loop before disposing the worker and setting the field to null. Nothing happens inside the loop, so the UI thread is pinned while it spins. The doc comment already says that completion handlers cannot run during the wait. If a worker's completion is marshalled to the UI thread and IsBusy only clears once that handler runs, the loop probably never ends and the app hangs. Even in the best case it freezes the UI for as long as the work takes.

I'll drop the spin and only dispose and null a worker when it is not busy. A busy worker stays referenced, finishes, and runs its completion handler on the UI thread. I'm not replacing the loop with a timed wait or with Application.DoEvents-style pumping, because both still block the UI thread or invite re-entrancy. The gap this leaves is that a running worker is never disposed here. Its completion handler probably should dispose it or otherwise tolerate an unloaded control, and that still needs a look. I also need to check where the wait cursor set here gets reset. A test should unload the control while each worker is busy and confirm that the call returns promptly and that the completion handler still runs.